Several test classes each carry their own copy of the walk from a fresh app start through the licence page, the Login page and the Loading page to Level 1. The copies have drifted. One answers the "download the newer statistics?" question on Loading explicitly. The chart tests and the settings tests never queue an answer, so what they get depends on whatever the dialog stub does with an empty queue. I want one shared way to reach Level 1 in which each test states whether the update is downloaded. The chart tests should stay on the no-download path.

Right now ChartJobTests has a private Level1Async. It starts a JobRun, accepts the licence through the first navigation item's SelectedCommand, runs LoginCommand on the Login page, and waits for the Level 1 page. It never touches UserDialogs.Answers. That means the question Loading asks about newer statistics is answered by whatever the stub falls back to, or by a leftover answer from an earlier test, since nothing clears the queue first. The settings tests repeat the same steps inline. The filter-overview tests have their own StartAtLevel1Async, which clears the answers and enqueues true before signing in. So there are three copies of one sequence, and only one of them is deterministic about the dialog.

My fix is a single static StartAtLevel1Async(bool updateStatistics) on JobRun, placed next to Start. It clears UserDialogs.Answers, starts on a fresh folder, accepts the licence, enqueues the given answer right before LoginCommand, and returns the run together with the Level 1 view model. Putting it on JobRun makes sense because every test class already goes through JobRun.Start and ShownAsync. I considered a shared base class or a helper class. I decided against a base class because these test classes are plain classes grouped by Collection, not a hierarchy, and a separate helper class would just be another place to look.

The answer is a parameter instead of a fixed value because the callers genuinely differ. The filter-overview tests check that sign-in loads the server's later edition, so they need true. The chart tests and the settings tests were written against data that is there without the update. Passing false keeps them on what is probably the path they already took, and now it is stated, not implied. Clearing the queue before enqueueing matters: an answer left unused by a previous test in the same collection must not become the answer this time. JobRun also needs using directives for Acr.UserDialogs and the Views, Views.Level1 and ViewModels.Level1 namespaces.

In this file I remove Level1Async and switch the four tests to JobRun.StartAtLevel1Async(false). ResultsAsync stays as it is. The filter-overview tests move to the shared helper with true and keep their small Level1Async(run) wrapper, which still serves re-entry after navigation. SettingsAsync calls the shared helper with false. No new test is needed. The existing tests themselves pin down the behaviour: SignInLoadsTheServersLaterEditionAndShowsLevel1 checks for the 2024-06-03 edition with true, and the chart tests check for YRN-001 and YRN-002 with false.